The form code in this project names its UI controls and framework types through several different vendor namespaces: LORREFENUserControlVB, LORREFENUserControlLib, BJAUserControlVB, BJAUserControlLib, LORREFENFrameworkLib and BJAFramework. The same CybPanel, CybGroupBox, CybTextBox, CybLabel, ToolbarChildControl, UserRight and Dlg types are spelled differently from form to form, and sometimes within a single form. This keeps each window tied to a particular external library name and makes the project fragile to build. Every window should refer to these types one consistent way, with no vendor-specific qualification.

The function window declares its note, description and code controls as LORREFENUserControlVB.CybGroupBox, CybTextBox and CybLabel, and creates them that way in InitializeComponent. Init takes a ref LORREFENFrameworkLib.UserRight, and ListDS takes a LORREFENUserControlVB.Dlg. The same file already declares cybPanel1 as a plain CybPanel and the toolbar as a plain ToolbarChildControl, while still creating the panel as a LORREFENUserControlVB.CybPanel. So a single form mixes qualified and unqualified names for what should be one set of types. The sibling windows have the same mix with different prefixes: demography uses BJAUserControlVB, medical unit and site use LORREFENUserControlLib, and technician uses BJAUserControlLib.

The cause is that these forms were written against several differently named copies of the same control and framework libraries. I'm not going to pick one prefix and rewrite every file to use it. That would keep every form tied to an external namespace name. Instead I'll drop the qualification entirely and let the names resolve through whatever the project's namespaces and imports supply. The fully qualified global::ELDETO.ToolbarChildControl suggests these types probably resolve from ELDETO itself. In the other windows I'm also removing the vendor using directives so they cannot pull in a second definition. In this file I still need to look at the using block at the top and remove any remaining LORREFEN imports for the same reason.

The main edge case is ambiguity. If two imported namespaces both define CybTextBox or UserRight, the unqualified names fail to compile. Every file touched has to end up with exactly one source for each type. Init and ListDS are probably interface implementations, so their parameter types must still match the interface declarations exactly. I'll check IApplication's related contracts and any caller that passes a UserRight by ref. The Windows Forms designer may also regenerate qualified names the next time a form is edited, so the designer-region code must stay consistent after opening each form.

The check is a clean build of the whole project with no ambiguous-reference or missing-type errors. Each affected window, including function, demography, medical unit, site and technician, should open in the designer and at runtime with its controls laid out as before. Init should still accept the user-right object from its caller, and ListDS should still return SUCCESS_OK.